The frog boss fight in world 1, level 3 has no scenario test, unlike the dragon fight. The boss rains fireballs on Bob, rockets fall that Bob has to launch back up, and the player steers the boss over them with the left and right buttons until he dies. A regression in any part of this would go unnoticed today. I want a test that plays the whole fight and checks that it ends properly. The boss should die with his death pose, the exit trigger should fire once, Bob should not fail, and the fireball caster should stop animating.

The test file already has a DragonTests scenario with the setup I need. Fresh.Rerun guards the test, LevelHost.Start loads a level and BobLeavesEntrance is called after it, LevelHost.Place builds objects from an indented text description, and Engine.Step and Engine.Trigger drive frames and collisions. Nothing exercises the Kvaker boss, so I am adding a KvakerTests class next to DragonTests that uses the same tools. No production code changes, so this test only pins down how the boss fight behaves now.

The fight depends on several cooperating objects. A LevelKvakerBoss on a kinematic body sits at height 6 with TimeToAttack = 1. A LevelKvakerCastFireballs caster listens for start_fireballs. A LevelWaveKvakerGenerator holds two inactive templates, fireball_rig and rocket_rig. The two templates have the same shape: a kinematic Rigidbody2D, an events LevelItem with one own event and an optional send event, a script, graphics, a trigger collider with ColliderExtension, a physics CircleCollider2D, and an inactive fire_on_the_ground particle child. I build both from one helper, Falling, so the descriptions cannot drift apart. Only the name, script and events differ, and sendEventsEnable is false when the send event is "-". I also add a small At helper to fetch a collider by path.

The engine stub has no real physics, so the test loop acts as the physics engine. Each frame, any fireball that is no longer kinematic and still has its physics child gets an immediate ground trigger. A rocket that is falling non-kinematically is moved to y = 1 and touches the ground. A rocket that is rising, meaning kinematic with positive y velocity, needs the player's help. The test posts button_left_pressed or button_right_pressed toward the rocket's x, but only while the boss's velocity is zero. That keeps presses from stacking up while he is already moving. The rocket counts as a hit when the gap is under 0.3, it has reached y 5.7, and its physics child still exists, which is probably how the game marks a rocket that has already hit. A rocket that misses and climbs past 9.5 hits the sky collider instead, so it does not stay in flight forever.

The loop stops as soon as trigger_139_bob_enter fires, and at most after 9000 frames. A broken fight then fails on the assertions instead of hanging. Bob is moved to x 0.8 so his position is known when things fall toward him. After one step I check that the boss has moved to x 4.28. That pins down his start position before any steering begins, which matters because the steering depends on it.

The outcome checks are the point of the test. The exit trigger fires exactly once. Live on the boss ends at zero and his graphics show death_fixated. start_fireballs is posted three times, and its callback counts how many LevelFireballWithShadow objects exist. That count is 5 when the last cast happens, which fixes the size of the fireball wave. Bob's isFailed stays false, and the caster's SkeletonAnimation ends up disabled, so the caster goes quiet once the boss is dead.

If any of these numbers turns out different when I run it, I still need to check whether the difference is in my simulation or in the game. I will read LevelKvakerBoss and the generator before I adjust any expected value.